Adding a FIMMDA benchmark index from a market watch window goes wrong when more than one window is open. The duplicate check, the new row and the "portfolio changed" mark can end up on a different window than the one the user acted on. The scrip should land in the requesting window, and that window's portfolio should be marked changed so it gets saved.

In this branch of the add-price-and-yield handler, three steps use the member m_objfrmMarketWatch. These are the IsKeyExistsInMarketWatch duplicate check, the call to ProcessFIMMDABenchmarkIndexTouchLineScrip that creates the row, and the setting of m_bPortfolioChanged. The method also has a local, l_objfrmMarketwatch, which is probably the window that raised the event. The member is probably just one fixed or last-opened window. When the two differ, a key already present in the requesting window is not caught, or a key in the other window wrongly blocks the add. The row is built in the wrong grid, and the wrong portfolio is flagged as changed, so the real edit may never be saved.

The fix is to use l_objfrmMarketwatch for all three steps. Swapping only one of them would leave the check, the row and the flag pointing at different windows. The success-only placement of the flag and the early return on FAILURE stay as they are. I still need to look at the broadcast-start code between these steps to be sure it doesn't rely on the member. I also need to confirm the local is never null in this branch. A test should open two market watch windows and add a benchmark index to the second. It should then check that the row appears only there, that only that window is flagged changed, and that adding the same key again to the second window is rejected.